The query that loads the applications belonging to a repository returns the wrong rows, usually none. It is given a repository GUID but matches that value against the repository's numeric id. Applications should be looked up by repository GUID so that the repository's applications actually come back.

Cursor P00HB2 filters App with WHERE [RepId] = @AV117RepId. Its parameter is declared as a 32-character NChar (the ParDef for AV117RepId), which is the shape of a GUID rather than a numeric id. The select list already returns both RepId and RepGUID, which fits the filter having been put on the wrong column. Comparing a GUID string with RepId will probably fail to convert or match nothing, so whatever iterates this cursor sees no applications for the repository.

The smallest fix is to filter on RepGUID and leave the parameter's name, type, length and the ORDER BY [AppGUID] as they are. I am not renaming AV117RepId to something GUID-like: that name is probably used elsewhere in the procedure, and renaming touches more code without changing behaviour. I still need to check that the caller really assigns a GUID to AV117RepId. A test should create a repository with several apps and confirm the cursor returns exactly those apps, ordered by AppGUID, when passed the repository's GUID.